The GIOP 1.1 and 1.2 request header code assigns the byte-order flag through redundant (byte) casts on the literals 0 and 1. This adds noise and draws compiler/analyzer warnings about unnecessary casts. Those casts should go without changing the headers produced, as part of a wider cleanup.

When building request headers for GIOP 1.1 and 1.2, the code picks byteOrder11 or byteOrder12 from BigEndianess: 0 for big-endian, 1 otherwise. It writes each value as (byte) 0 or (byte) 1. In C#, an integer constant that fits in the byte range converts implicitly to byte, so those casts do nothing. They only clutter the code and trip "redundant cast" diagnostics. I'll remove the casts on the four literal assignments only.

The (byte)MsgType_1_1.Request argument passed to the MessageHeader_1_1 constructor stays, because an enum does not convert implicitly to byte and that cast is required. I could collapse each if/else into a conditional expression, but that is a larger rewrite than this cleanup needs. The values stay identical, so the header bytes should not change. Any existing test that checks the byte-order flag for both endianness settings and both GIOP versions should still pass unchanged. Similar redundant casts in other files probably need the same treatment.